The XRG service contracts (IGXrgFucService and its sibling interfaces for the Gdu, Evs and Msm services) are moving out of Telvovio.General.WcfInterface into their own namespace, Telvovio.Xrg.Interface, so that the contracts can be shared without pulling in the general WCF client code. The GXrgFucServiceClient still refers to the contract under its old namespace, so it will not build once the move lands. The client should keep its namespace and its behaviour unchanged, but bind to the contract in its new home for every operation.

GXrgFucServiceClient derives from GWcfClientBase<IGXrgFucService> and implements IGXrgFucService itself. Every operation follows the same pattern. It calls CreateChannel, casts the result to IClientChannel inside a using block, and casts that channel to the fully qualified Telvovio.General.WcfInterface.IGXrgFucService. It then invokes the operation and closes the channel explicitly before Dispose runs. The operations are UcetniPripad, DetailUcetnihoPripadu, UcetniPohyb, DetailUcetnihoPohybu, Platba, DetailPlatby, StornoUcetnihoPohybu, UlozeniZapisu and WsInfo, which pass an XML request through and return the result, plus EndSession and WakeUp, which return nothing.

The problem is simply where the contract type lives. The class header names the contract by its short name, and that resolves through the enclosing namespace Telvovio.General.WcfInterface. The eleven casts hard-code the old full name. Once the interface sits in Telvovio.Xrg.Interface, both kinds of reference go stale.

The class should stay in Telvovio.General.WcfInterface, because callers refer to it there. I'll add a using for Telvovio.Xrg.Interface so the short name in the header and in the base-class type argument resolves without rewriting the declaration. I could also shorten the casts to the bare interface name. I'd rather keep them fully qualified and just point them at Telvovio.Xrg.Interface. That keeps them explicit, and the edit stays mechanical and easy to check across the Gdu, Evs and Msm clients, which get the same treatment. The channel handling, the explicit Close before Dispose, and what each operation returns all stay exactly as they are.

There is one trap. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. If a Telvovio.General.WcfInterface.IGXrgFucService were left behind, the class header would quietly bind to the old interface while the casts target the new one. The channel from CreateChannel would then probably implement only the old contract, and every call would fail with an invalid cast at runtime rather than at compile time. So the old declaration has to be deleted, not just copied. The same applies to each sibling contract.

Other things may need to change alongside this. The project needs a reference to whatever assembly now holds Telvovio.Xrg.Interface; that still needs a look. WCF endpoint configuration probably names the contract by its full CLR name unless ConfigurationName is set on the ServiceContract attribute. Any client or service config that says Telvovio.General.WcfInterface.IGXrgFucService would then stop matching, so those entries need checking. I also want the ServiceContract and OperationContract attributes to move unchanged with the interface, so the wire contract (names and namespaces) stays identical and existing services keep answering. Server-side implementations of the same contracts will need the new namespace too.

A test should pin down that GXrgFucServiceClient implements Telvovio.Xrg.Interface.IGXrgFucService. It should also check that no type by that name remains in Telvovio.General.WcfInterface, since that guards against the silent-binding case. Ideally, an in-process round trip against a stub host implementing the relocated contract would call each of the eleven operations. It should check that the request XML arrives unchanged and the reply comes back, and that EndSession and WakeUp complete without a cast failure. The same check should run for the Gdu, Evs and Msm clients.